On a shift with a lunch break, double time starts too early. The unpaid lunch is counted as if it were worked time toward the double-time threshold, so DtTimeIn lands before the point where worked hours actually reach the target. It should work the way the overtime start already does: lunch is skipped, and double time begins only after enough paid minutes.

Right now the double-time start takes previousMinutes, clamped to zero, and subtracts GetDtTargetMinutes() to get delta. When delta is negative and its magnitude is smaller than AdjustedTotalMinutes, it sets DtTimeIn to TimeIn plus |delta|. That offset is elapsed clock time from clock-in, but the unpaid lunch falls inside that span. So the boundary ends up early by the length of the lunch. CalculateOtTimeIn already adds lunch minutes, so I should do the same here. I'll add tc.LunchMinutes to the offset when DtTimeIn is set, which keeps the two calculations consistent instead of handling lunch a second way.

Two things still need a look. The guard still compares |delta| against AdjustedTotalMinutes without lunch, which is probably correct because both are paid minutes. I also need to check that the DtHours calculation downstream reads DtTimeIn the way I expect. The test should pin down a SHOP card from 05:00 to 18:30 with half an hour of lunch: DtTimeIn at 17:30, and the hours split as 8 regular, 4 overtime, 1 double time.